When someone types a semicolon into a new pin's title, the pin does not come out correctly, because the semicolon is also the field separator in the upload. A title like "Neu; abc" should save fine and show on the pin wall with a comma in its place.

The save request joins its fields with ';', as the comment request does with "{0};{1};{2}". A ';' typed into the title probably splits it into an extra field on the server, so the upload fails or the fields after it shift. Rejecting the form or escaping the character would need a matching change on the server side. Turning each ';' in the title into ',' before the request is built keeps the text readable and leaves the separator alone. I still need to look at how the description is sent; it probably has the same issue. The comment text is also formatted into a ';'-joined string, and the same probably applies there.

For the test, I will extend the existing complete-save case rather than add a new one. It types "Neu; " plus a short random id as the title. It then expects the pin wall to show "Neu, " plus the same id, which also covers the upload, the emptied form, the hidden keyboard and the "Speichern erfolgreich" message.